The text-edit action in CyneRa.Actions has two copies of the same block: one in the execute path and one in UnExecute. Each looks up the mesh entry for a text shape's meshUID and, if none exists, builds a generated text mesh entry under that UID and registers it with MeshManager. The two copies have already drifted in their comments, and any future fix to one is likely to miss the other. I want one shared path for this lookup-or-create, so that executing and undoing an edit always produce the same kind of mesh entry. Behaviour should otherwise stay as it is.

Today the execute path and UnExecute each call MeshManager.Instance.GetMeshData with shapeInfo.modelBase.meshUID. When that returns null, each builds a DataModelMesh with meshName "Text", calls SetLocalisedName("Text"), sets uniqueID to the same UID, gives it an empty tagDatas list, marks isText and isGenerated, and passes it to AddMeshData. The field values match, but the surrounding comments already differ. The execute copy says it follows UnExecute. Only the UnExecute copy carries the note that the mesh data can no longer be relied on for generating the text, because users can change it through json data. The code is the same today, but it is set up to drift.

I'll move this into a private static helper that takes the mesh UID and returns the existing or newly added DataModelMesh. It can be static because it touches only MeshManager.Instance and its argument, not instance state. The obvious alternative is an instance method or a local function inside each branch, but local functions would still leave two definitions, and an instance method would suggest a dependency on the action's state that isn't there. The json-data comment moves with the creation code so its reasoning stays attached. Each call site keeps a short comment saying a missing entry is created under the same UID.

The callers keep working on the returned object exactly as before. The execute path sets isBaseDataLoaded and uses the cached Text3d mesh. UnExecute keeps its existing handling when a non-text mesh is found under the UID: it leaves the mesh alone and logs an error. That check works on whatever the helper returns, so an existing non-text entry is still returned untouched and the check still fires. One thing I want to confirm is whether AddMeshData has side effects that depend on the order of calls. I'm keeping the same order, with creation and registration happening before any further mutation.

A test should cover three cases for both execute and undo. With no entry for the UID, exactly one entry is added, with isText and isGenerated set, meshName "Text", the matching uniqueID, and empty tags. With an existing text entry, the same instance comes back and nothing new is added. With an existing non-text entry, it comes back unchanged and UnExecute still logs its error.